When a work order is created from an incoming email request and the reply status message to the sender is refused, the email's attachments have already been written to the work order as files. The refused request leaves orphan files behind. Attachments should only be stored once the status message has been queued, so a refusal leaves no file behind.

Today the handler persists the new incident and calls `SaveChanges`. It then loops over `message.Attachments`, calling `AddWorkOrderAttachment` with a `FileContent`, adds a `WorkOrderAttachment` entry to `incident.Attachments`, and persists the work order again. Only after that does it build the status text in the session's culture and queue the reply, with the "EmailRequestSubject" subject and a body wrapped by `HtmlDecorator.WrapInHtml`. If queuing that reply is refused, the attachment files are already written and nothing cleans them up. Adding a compensating delete would be fragile. The simpler fix is to reorder: queue the status message first, then write the attachments and do the final `PersistWorkOrder`. The incident already has its id from the earlier `SaveChanges`, so the status text can still name it.

Before moving the loop I need to check that the status text never reads `incident.Attachments` or anything else the loop fills in. If it did, the reply would change. I'll also leave a short comment explaining the ordering so nobody moves the loop back. Tests should confirm that a normal email request still stores every attachment with its bytes and queues exactly one status message with the expected subject and body. They should also confirm that when the status message is refused, no attachment file exists for the work order.